The host's command console can report an object's texts and whether its UI group is showing, but it has no way to report where an object is in the world. When hazards and animals are moved around a level, there is no quick way to check from the console where something actually ended up, for example whether a rock has landed on the floor.

Today the console loop switches on the first word of each line. It handles key, text, shown, prefs, sounds and quit, and the header comment lists each command with a one-line description. None of these reports a transform. Hazards such as the collapsing rock now move under real physics and get placed on ledges, so I want to read a position straight from the host rather than add a test just for that.

I'll add a "pos" case that looks the object up by name with GameObject.Find. That matches how I expect the other object commands take their argument, though I should check, since Find matches only active objects. If the name matches nothing, I print "no object named" followed by the name. Otherwise I print the name and transform.position using Vector3's default formatting. I also add a matching line to the header comment. A test should cover a known object's position and the missing-name message.